The hook classes for the UI image elements in On.Terraria.GameContent.UI.Elements no longer build. UIImageWithBorder is declared as an ordinary static class in more than one file, and the same orig_* and hook_* delegates are declared in both places. UIImage and UIImageButton have the same problem. The project should compile again, with each delegate declared exactly once. The public surface has to stay the same: the same class names, delegate names and signatures, and hook events. Existing mods that subscribe to these hooks or call orig must keep working unchanged.

At the moment this file declares On.Terraria.GameContent.UI.Elements.UIImageWithBorder as a plain public static class. It holds hook_ and orig_ delegate pairs for five targets: DrawSelf, SetBorder_Asset1, SetBorder_Texture2D, ctor_Asset1_Asset1 and ctor_Texture2D_Texture2D. Another file declares a class with the same name in the same namespace. That file carries the documented orig_ and hook_ delegates and the event properties that register detours through HookEndpointManager. Two non-partial declarations of one type cannot coexist. Even if the class were merged, delegates such as orig_ctor_Asset1_Asset1 and hook_ctor_Asset1_Asset1 would each be defined twice.

The fix I want keeps both files and turns them into two halves of one class. I mark both declarations public static partial, so the modifiers and accessibility match on each part. Then I give every delegate a single home. This file keeps the hook_* delegates. The file that already has the orig_* delegates, with their doc comments and the events, keeps those. So I drop the orig_* declarations here and the hook_* declarations there. The hook signatures here already refer to the orig types by their fully qualified names, so they resolve to the other part without further edits.

I could instead delete one of the two files, or fold everything into a single file. I prefer the split. The other file holds the event add/remove logic and the explanations of overload lookup, which I don't want to lose or move around. This file reads as a compact list of the hook signatures. A partial class also lets me apply the same pattern to UIImage and UIImageButton, which have the same collision. In those classes the hook and orig delegates that come out of the event-bearing files still have to be declared once in their other part, and I need to confirm that they are.

The main thing to check is completeness. Every hook delegate here points to an orig type: orig_DrawSelf, orig_SetBorder_Asset1, orig_SetBorder_Texture2D, orig_ctor_Asset1_Asset1 and orig_ctor_Texture2D_Texture2D. The other part clearly keeps orig_ctor_Asset1_Asset1, orig_ctor_Texture2D_Texture2D and orig_SetBorder_Asset1. I still need to confirm that orig_DrawSelf and orig_SetBorder_Texture2D are declared there too. Otherwise the build breaks in a new way.

Next I check signatures. Each remaining hook must take its orig first, then self, then the original parameters in the original order, with the same parameter types. The Texture2D overloads must keep bare Texture2D and not Asset<Texture2D>, so the hook matches the constructor or method the event resolves. The EditorBrowsable(Never) attribute stays on each delegate, so IntelliSense behaviour doesn't change. One documentation comment on hook_ctor_Asset1_Asset1 goes away with its duplicate. If that note about skipping orig matters, it could move onto the surviving declaration.

For tests, I first want a clean build of the whole project. I also want a reflection check that each nested delegate type under UIImageWithBorder, UIImage and UIImageButton exists exactly once. For each hook delegate, its Invoke signature should be orig first, then self and the target's parameter list. Finally, I want a smoke test that subscribes to a UIImageWithBorder event such as ctor_Asset1_Asset1, constructs an instance, and confirms the hook runs and that calling orig runs the original body.